DialogViewModel3 cannot be built from a native IFileMergePatternManager pointer, and its OK, Apply, Cancel and Help commands are never hooked up to the native manager. Dialogs backed by it need a way to construct the view model and have those buttons reach the native side.

DialogViewModel3 declares backing fields for the OK, Apply, Cancel and Help commands (m_ApplyCommand, m_CancelCommand and m_HelpCommand among them). It has no constructor that takes the native model, though, so nothing fills those fields with commands that call into IFileMergePatternManager. The sibling dialog view models are getting the same treatment: each gets an unsafe constructor that forwards the pointer to its base and wires the four commands to RawNativeModel->OK(), Apply(), Cancel() and Help(). I follow that pattern here so the classes stay consistent.

I give each command an ActionCommand lambda that reads RawNativeModel when it runs. This class doesn't need a parameterized relay command. I add a QuameFen.MVVM using directive rather than fully qualifying the type. The base class probably needs a matching constructor that accepts IFileMergePatternManager*, which I still need to check. A test should show that executing each command calls the matching native method once, and that the commands are non-null after construction.